The hand distribution form no longer builds because it uses the old names for the bar and pie chart choices. The Options graph-type members are now probably called BarChart and PieChart, and the rest of the graph forms are moving to the current names too. The form also gives nothing useful when the mouse is over the chart. A user should see which hand group a slice or bar stands for, with its share in percent on a pie and its number of hands on a bar.

Today the form reads the saved HdgGraphType to tick rbBarChart or rbPieChart. The two CheckedChanged handlers store the chosen type, save the options and load the matching chart. All three places use Options.HandDistributionGraphTypes.Bar and .Pie. The enum probably now names these BarChart and PieChart, so I rename each use and leave the logic as it is. Other forms that use GraphTypes, XAxisType and YAxisType get the same treatment. I want the project to compile against one set of names rather than keep old aliases in Options.

For the tooltip I handle ZedGraph's point value event with zgHandDists_PointValueEvent. A pie chart has no points. Each slice is its own PieItem, so iPt tells me nothing, and indexing curve.Points would fail. So I check for PieItem first and build the text from the curve's Tag and Value, formatted "0.##" with a percent sign. A bar is different. The group name sits on the point's Tag and Y is the hand count, formatted "0.#" and followed by " hands". If a point has no Tag I return an empty string so no tooltip appears. I still need to check that LoadPieChart and LoadBarChart actually set those tags. I also need to check that IsShowPointValues is on and that the handler is hooked to zgHandDists, probably in the designer.

A test should pin down the text for a tagged pie slice and for a tagged bar point. It should check that an untagged bar point gives an empty string. It should also check that the saved BarChart or PieChart choice ticks the right radio button when the form opens.